When I edit an existing row in the sections grid, it jumps to a new position in the list instead of staying where it was. Also, the result of the report-version check ("Контроль") does not stick: after a passed check, the verified state can be lost when the window closes. Edited rows should keep their order, and a check's outcome should be stored reliably.

In the row validation handler, `SortIndex` is always overwritten with `Helper.GetSortIndex(_rv, _currentSectionNumber, idProduct)`. That is meant for new rows, which start at -1, but it also reassigns edited rows, so they move. I'll recompute only when `SortIndex == -1`, so an edited row keeps its place. That edge follows from the condition itself: a row still at -1 gets a fresh index, and anything else is left alone. One open question is an edit that changes the product of an existing row. The existing index then stays, and I need to check whether that is acceptable.

For verification, `ValidateReportVersion_ItemClick` sets `_rv.IsVerified` only in memory and leaves it to the next save. The save path on commit goes through `Helper.SaveChanges(true)`. I want the form's own save routine used there instead. That routine probably treats pending edits as invalidating verification, so a later save or close could undo a fresh result. So I'll flush pending edits before running the check, then persist the flag after the result message is shown with `Helper.SaveChanges(true)`. That way the close-time handling has no edit left to clear it with. The shared save routine may need to be added or adjusted on the form. Tests should pin down three things: editing a row keeps its `SortIndex`, a new row gets a computed one, and `IsVerified` stays saved after check-then-close.